When the ORCA port or host is wrong, the app recognises the failure only if the exception message contains one specific Japanese phrase. Otherwise the user sees a raw exception text and the connection is not marked closed. Any Npgsql connection failure should instead show the "ORCAに接続できません。" dialog and leave NpgsqlConnOpen False.

Both catch blocks in frmMain decide between the friendly "ORCA接続エラー" box and the raw message with ex.Message.IndexOf("接続の確立に失敗") > 0. Only the friendly branch sets NpgsqlConnOpen to False. That check depends on the wording and the locale of the message Npgsql or the OS produces. A refused connection, for example to port 1, can probably carry different text and then lands in the Else branch. I will add a TypeOf ex Is NpgsqlException test in front, joined with OrElse, and keep the text check as a fallback for failures that arrive as some other exception type. Both blocks need the same condition, and I will update the comment above the first one.

The trade-off is that NpgsqlException is broad. Server-side errors probably derive from it too, so a query error in the second block would also be reported as a connection error. That still needs a look.

The test should set the stored port to "1" and trigger mnuToolORCA. It should then expect exactly the "ORCA接続エラー" message and NpgsqlConnOpen False. After restoring the port, a reconnect and a search should succeed.